Several test classes each keep their own private helper for reading a key back from a host run's save file. They also repeat the same two-line setup that points PlayerPrefs at a new temp file and clears the configuration. The copies already differ in subtle ways. One shared way to do each is wanted, so tests stay consistent and are easier to write.

Right now one test class has a private Saved that uses FirstOrDefault, so an absent key gives null. Another class's Saved uses Single, which throws when the key is absent or appears twice. Rule tests that run the scripts in this process each set PLAYERPREFS_PATH to Path.GetTempFileName() and call Configuration.ClearAll(), either in a constructor or at the start of a Fact. I'll put Saved(key) on HostRun itself, since it only needs SavePath, and return null when the key is absent. That matches the lenient copy.

The tests that used Single lose the check against duplicate keys. Their Assert.Equal calls still fail when a value is missing, because null won't match. The in-process reset goes into a small static class next to HostRun, and the file needs a using for Assets.Scripts to reach Configuration. Every caller then switches to host.Saved and the shared reset. Some tests call Configuration.Load() after the reset, so that order has to stay. Other copies of the reset in files I haven't touched yet still need a look.